The operator configuration screen breaks when the device session is closed and no setup is loaded. Pressing the advanced button then fails instead of doing nothing. When the advanced screen is taken away without returning a result, the operator's valve-inversion and calibrated-return flags are lost or the call fails. They should keep their current values. The no-communication popup can also be raised off the screen's own context after the background retry wait. The screen should tolerate a missing setup quietly and leave stored flags alone when nothing comes back.

Today the load path for cases 1 and 2 reads DispositivoControlando.Parametros directly. The same goes for the product name and PorcentagemErroDesligamentoValvula. When the device session is closed, DispositivoControlando stays null, and that read throws. AbrirTelaAvancado has the same problem: it builds the OperadorAvancado from this.DispositivoControlando.Parametros before pushing the screen. After the push it assigns InverterValvula from resultadoConfiguracaoAvancada without a null check. It also assigns RetornoCalibrado from resultadoConfiguracaoAvancada?.RetornoCalibrado. So if the host pops the advanced screen with no result, the first assignment throws. Had it not, the second would overwrite the stored RetornoCalibrado with null.

I'll guard AbrirTelaAvancado with an early return when DispositivoControlando is null, so the advanced button simply does nothing. For the load path, null-conditional access in the two conditions is enough. Inside each branch the device is then known to be present. For the result, I'll fall back to the current parameter value with ?? for both flags. That is more honest than skipping the whole write block. It also keeps RetornoCalibrado from being nulled. A null result means "no answer", not "clear the flag".

The no-communication popup is the other fix. The retry loop awaits Task.Delay(1000).NoSync(), so the continuation probably no longer runs on the screen's context. The else branch raises the popup after a reply that is probably also awaited off the context. ShowPopupSemComunicacao is a UI command, so before executing it I'll return to this.synchronizationContext with ContextSwitcher.SwitchTo. I'll do this in both places: the loop exit after more than three tries, and the single-failure branch. Switching only at the popup keeps the rest of the flow unchanged.

Sibling screens need the same tolerance. FuncaoSalvar in the base class, and the speed simulation's start, leave and manual-power functions, also dereference DispositivoControlando and need null guards. The tests should pin down two cases. First, with a closed session, the advanced command, saving, the simulation and leaving complete without a recorded failure. Second, with InverterValvula set to true and the advanced screen popped without a result, AbrirTelaAvancado does not fail and the flag is still true, even though the advanced screen's copy was flipped to false.